The selection tool's service for commercial data and mall user info cannot tell callers when the signed-in user's selected company (SAP account) changes. Callers also cannot show the company or user name, force a re-fetch of one article's cached price, or switch the selected account. UI and pricing logic need these to stay consistent with the chosen company.

Today the interface exposes commercial data operations such as SetCommercialData(mlfb, price), but nothing about the selected company of the mall user. Consumers that show prices or account info cannot react when the user switches SAP accounts. Cached commercial data for an order number cannot be invalidated one entry at a time, so a stale price probably sticks until some wider reset. I am extending the interface with a CompanyChanged event, display getters for the company name (null when none is selected) and the user name (empty when not signed in), a per-mlfb cache removal, and SetAndGetSelectedSapAccountId.

The setter returns the id that ends up selected because the requested account may be unavailable and the implementation falls back to a valid one. Callers need that real value rather than assuming their request held. Every implementation of this interface, and any mocks, must gain these members. Tests should pin down several things: CompanyChanged fires on a switch, the display getters return null or empty in the unselected and signed-out states, cache removal causes a re-fetch for that mlfb only, and an invalid account id yields a valid fallback id.